The skill hooks on the Skill base class and its coloured subclasses are named SKillAbility and SKillServe, with a stray capital K. That typo spreads to every override, every caller, the test suite, comments and a debug log message. It makes the API awkward to type and search for. The methods should be spelled SkillAbility and SkillServe everywhere, with behaviour left exactly as it is.

Skill declares two virtual no-op methods, SKillAbility and SKillServe. Red_Explosion, Blue_Ice, Green_Poison and Yellow_Lighting override them. BattleAction's spawn helpers, such as S_Red, call one or the other depending on serveType. The misspelling is purely cosmetic, but it sits in a public virtual API. So I have to rename the base declarations and every override in the same step, or the overrides stop compiling as overrides. I'm not adding forwarding aliases under the old names, because that would keep the typo alive and add clutter for no caller that needs it.

Beyond the declarations, I'm updating the doc comment on Skill about isOrizin, the comments in Blue_Ice, Yellow_Lighting and BattleAction, and Green_Poison's Debug.Log string, so nothing still refers to the old spelling. In the skill tests, the calls on red, blue and yellow switch to the new names. Their expected values (radius, sprite sizes, levelCount, isOrizin) stay as they are, since behaviour doesn't change. Those assertions then show the rename is purely a name change. I should also search the rest of the project, including scenes or animation events that might call these methods by string, for any leftover SKill references.